Right now the run only moves forward once. The first wave arrives somewhere between cut 30 and 49. When it ends, the dragons level up, the sky turns to afternoon and the left tree map lights orange. After that nothing more happens. The game should keep moving: once the next mode's waves are over, the dragons should level up again, the sky should turn to night and the right-hand tree map should light purple. After that a wizard enemy should start to appear. Without this there is no second stage and no new threat, so longer runs go flat.

The current run test waits for the first enemy clone (Orc, Troll or Archer) and checks that it arrives between cut 30 and 49. It then records the Sky sprite and plays up to 120 more cuts until that sprite changes. After that it checks that the player is alive, that the sprite is "afternoon" and that the left animator's "orange" parameter is set. That is the whole progression the game has today: one level-up and no follow-on.

I want the progression to continue through each mode's waves. After the afternoon stage, the next set of waves should end in a second level-up. That level-up switches the sky to "night" and sets "purpleright" on the right-side animator of TreeMap. After that, Wizard clones should start spawning. The game side of this lives in the wave and level-up logic and in the new assets. I still need to check exactly which components drive it.

For the test, I'm changing how it waits for the first stage. Instead of comparing against whatever sprite the sky starts with, it waits for the sprite to become non-null. This probably means the sky has no sprite until the first level-up. It then asserts "afternoon" and orange. Next it plays up to 400 cuts while the sky still reads afternoon. It asserts the player survived, that the sky is now "night" and that purpleright is true. Finally it plays up to 200 cuts waiting for a Wizard clone and asserts one exists. The run is much longer now, so I'm raising Fire and MaxFire from 10 to 50 so the death check measures progression rather than running out of fire. I'm also renaming the gift-charge test to drop its job and issue prefix.